The three fields in this renderer interaction class that hold the VTK mouse event handlers have unclear names. They are `LeftHandler`, `LeftReHandler` and `MouseMove`. They are private, but they use PascalCase. `LeftReHandler` reads as an abbreviation that is easy to misread. `MouseMove` looks like an event or a method rather than a stored delegate. Please give these fields consistent camelCase names that say which mouse action each handler covers. The aim is to make `EnableOn`/`EnableOff` easier to read and maintain. Behavior must stay exactly the same: the handlers attach once and detach cleanly.

The class keeps three `vtkObject.vtkObjectEventHandler` fields next to `renderWindowInteractor`, `styleCamera` and `volumeRenderer`. `EnableOn` checks each field for null. If a field is null, it creates a handler bound to `Volume_LeftButtonPressEvt`, `Volume_LeftButtonReleaseEvt` or `Volume_MouseMoveEvt`. It then subscribes that handler to the matching event on `renderWindowInteractor.GetInteractorStyle()`. `EnableOff` does the reverse: for each non-null field it unsubscribes and then sets the field back to null. The null checks are what make repeated calls idempotent.

The problem is naming only. `LeftHandler`, `LeftReHandler` and `MouseMove` are fields in PascalCase, while the other fields in the class are camelCase. The names also don't match each other. Two end in "Handler" and one doesn't. "Re" is an unclear shorthand for release. `MouseMove` could easily be taken for the event itself instead of the delegate we keep so we can unsubscribe later.

I'll rename them to `leftPressHandler`, `leftReleaseHandler` and `mouseMoveHandler`. These follow the camelCase of the neighbouring fields. Each name pairs with one event, `LeftButtonPressEvt`, `LeftButtonReleaseEvt` and `MouseMoveEvt`, and each has the same "Handler" suffix. I'm keeping them as separate fields instead of merging them into a collection or a single subscribe/unsubscribe helper. Three explicit fields keep the one-to-one mapping to events obvious. A larger restructure would also widen a change that should stay purely cosmetic. The null-guarded subscribe logic stays as it is.

The subtle part is correctness. `EnableOff` has to remove the exact delegate instance that `EnableOn` stored. So every read and write of each field in both methods must switch to the new name consistently. If one spot is missed, a handler will stay attached after disable. Since the fields are private, nothing outside this class should reference them. It's still worth a quick project search for the old names in case something else in this type uses them. The `Volume_*` callback methods keep their names.

A test should show that after `EnableOn`, a left press, a left release and a mouse move each reach their callback exactly once. Calling `EnableOn` a second time must not cause double delivery. After `EnableOff`, none of the three callbacks should fire. Calling `EnableOff` a second time, or before any `EnableOn`, should be harmless. This is a rename, so the test checks that behavior stays the same.